When the world channel list is requested with a page size and page index, nothing happens: the method body is empty. The channel picker never receives a list, so players can't browse or choose a world channel. Requesting a page should fill in the current channel, page info and the channel numbers for that page.

Right now RequestWorldChannelList(pagesize, pageindex) does nothing. m_ChannelInfo keeps whatever it held before, and SetChanneled is never called, so the UI that depends on the channel state has nothing to show. Channel numbers are any positive integer starting at 1 (949 to join, 1090 for the reply with the current channel), so I can build each page locally. I take curChannelId from GetWorldChannel(). I clamp the page with Mathf.Max(1, pageindex) so a zero or negative index falls back to page 1. I set maxPage to one past the current page because there is always another page. Then I clear channelList and fill it with (curPage-1)*pagesize+1 through curPage*pagesize as strings, and call SetChanneled(true).

The catch is that maxPage is never reached, so whatever drives the "next page" button still needs a look to be sure it behaves. A test should pin three things: page 1 with size 10 yields "1" to "10", pageindex 0 acts as page 1, and maxPage equals curPage+1.